Several names in the main form's code are misspelled or say nothing about what they hold. Examples are the consignment menu item, a variable named "foo", and a looked-up order called "wordObjQuery". This makes the code harder to read and search. These should get clear, correctly spelled names. Nothing the user sees should change.

In this file the "New > Consignment" menu item is referenced as mNewConsignmenMenuItem. That is a typo, and it lives in the designer file too: the field declaration, its construction, the DropDownItems list, the Name string and the Click hookup. So I have to rename it everywhere together, or the build breaks. The menu's visible Text stays "&Consignment" and it still uses mNewMenuItem_Click, so menu behaviour is the same. The comparison `sender == mNewConsignmentMenuItem` in the type-selection loop must point at the same instance as before.

In ConvertToOrder, the result of DatabaseManager.Instance.GetForm(..., GetType(FORM_TYPE_ORDER).mID) sits in "wordObjQuery". The name is unclear. It is probably an existing order for this reference, so "existingOrder" describes it better. Nothing else changes. The two import handlers name their dialogs "foo", which I'll call "importForm".

These are local renames, so I keep them small instead of restructuring the methods. The related cleanup elsewhere touches the salesman spellings, the `you` textbox variable, isAlphabetic, and the surcharge validating handler. That last one is wired to mSurchargeTxt in the designer and renamed in step, so the two stay consistent. I should also search the project for any leftover mNewConsignmenMenuItem reference. A useful check is that the project builds, and that choosing New > Consignment still selects the consignment entry in mTypeCombo.